The zip package data container now stores things that the legacy compound files have no place for: a changed global info, the EC description and schema, a calculation source, short record info, written curve data, device data files, a record dictionary, translations and resource files. The compound container has to answer all of these operations too, so that it still builds and behaves predictably. Reads that can sensibly come back empty should do so. Writes the format cannot hold should fail clearly instead of silently losing data. Deleting a special record must still work, including for ids that never got storage.

The compound container is the legacy format. It is opened and read, and the only thing written back is record info, through the device description. The shared container base probably now declares hooks for everything the package format stores. These are writes of global info, EC description and schema, reads and writes of the calculation source, translation context, short record info, seq and special curve data, device curve data, the record dictionary, device data file names, and reading, writing and deleting resource files. The compound class has to override each of these. For most of them the right answer is that the format does not hold the content.

My rule is simple. A write of content the format cannot store throws NotSupportedException with a message saying what is not held, so a caller never believes data was saved. Reads that have a natural empty answer return it. OnReadTranslationContext and OnReadRecordDictionaryData return string.Empty. OnReadSeqRecordShortInfo returns null, so ReadSeqRecord falls back to the full record info. Reads with no honest empty value throw instead. OnReadEcCalculationSource and OnGetDeviceDataFilesNames throw NotImplementedException and OnReadResourceFile throws NotSupportedException. Whether callers ever reach these on a compound file still needs a look. AppendDeviceDataFrom is public and takes another container, so I override it to throw as well; the compound file has nowhere to put device data.

Two hooks need more than a throw. Deleting a special record is a real operation on compound files. OnDeleteSpecialRecord looks the id up in _specialRecordIdMapping. If the id is present, it deletes the storage under BuildSpecialRecordBasePath through DeleteRecordInStorage on the working CompoundAccess storage, then drops the mapping entry. If the id is absent it returns quietly. That can happen after an add that failed before storage was created, and a rollback should not fail on it.

OnDeleteResourceFiles is likely called during generic cleanup, so throwing every time would break flows that merely tidy up. It throws only when OnGetResourceFilePaths reports files for the domain. Otherwise there is nothing to delete and it succeeds. I also bring in System.Collections for the Hashtable used by the calculation source signatures, and the SydeTor.BO.Resources namespace.

I considered giving every unsupported operation a silent no-op or empty value, since that would keep callers running. I reject it for writes: dropping a curve or global info silently on a legacy file is worse than a clear exception. For the short info, though, null is correct, because it triggers the documented full-info fallback rather than hiding missing data.

Tests should pin down the following. Each write hook throws NotSupportedException. Translation context and record dictionary read as empty. Short info reads as null and ReadSeqRecord then returns the full info. Deleting a mapped special record removes both its storage and its mapping entry. Deleting an unknown special id does nothing and does not throw. OnDeleteResourceFiles succeeds when the domain has no paths and throws when it has some. AppendDeviceDataFrom throws. It is also worth checking that opening and saving record info on an existing compound file still works unchanged.